The test methods in PlatformTests are named like Obb_FetchedWhenMissingThenLoadedBeforeTheVersionCheck and Facebook_OffOnAlvenixChannels. They start with a capital letter and put an underscore after a subject prefix. The rest of the file's methods, such as the launchToSdk helper and the calls on TestEnv, are camelCase, so these names stand out. They should all become lowerCamelCase with no underscore, keeping the same words and the same test behaviour. A consistent style makes the tests easier to read and search, and stops new tests from copying the odd pattern.

Every [Fact] in PlatformTests currently follows a "Subject_Description" pattern. The subject is a PascalCase prefix such as Obb, ObbDownloader, CnTips, Sdk, DeviceId, Market, AndroidBridge, Facebook, SupportChat, AppsFlyer, Bugly and IosBridge. An underscore follows it, then a sentence-like PascalCase description. The code around these methods is written differently. The private helper launchToSdk, TestEnv.start and TestEnv.launch, and ConfigFileParser's parseWithFileContent all use lowerCamelCase. The test names are probably the only part of this file that breaks that style, and I want them to match.

The rename is mechanical. I lower-case the first letter of the subject and drop the underscore, so the subject runs straight into the description. That gives obbFetchedWhenMissingThenLoadedBeforeTheVersionCheck, cnTipsShownWhenTheSdkInitsOnAlvenixOnly, iosBridgeNamesItsObjectAndSetsTheInstance, and so on. For multi-word prefixes only the first character changes: DeviceId becomes deviceId, AppsFlyer becomes appsFlyer, AndroidBridge becomes androidBridge. Their inner capitals stay, so the words still read apart. I keep every description word exactly as it is, because the names work as short specs and rewording them would mix a style fix with a content change.

I considered keeping the underscore as a separator and only lower-casing the prefix, giving something like facebook_OffOnAlvenixChannels. That still leaves a second pattern in the file. It also doesn't match the camelCase helpers the tests call. Without the underscore, the name is one identifier in the house style, and the subject is still easy to spot because it leads the name. Restructuring the tests into nested classes per subject would keep the grouping more visibly, but that is a much larger change than the problem calls for.

Functionally nothing should move. xUnit finds tests by the [Fact] attribute, not by name, so the same set of tests still runs. The method bodies, the loop over "Android_Alvenix" and "Android_GooglePlay" in the CnTips test, and the launchToSdk arguments all stay untouched. The names do show up in anything that selects or reports tests by name, and those places still need a look: CI filter expressions, scripts that run a single test, saved run configurations, and any docs or notes that cite a test. A search for nameof uses or string references to the old names is also worth doing so nothing silently stops matching. None of the new names collide with each other or with the helper methods, since every description is distinct.

LauncherTests is being edited at the same time for an unrelated reason: its failed-request case now runs inside a local Server. I'm leaving its test bodies alone as part of this rename. It is still worth checking whether its method names follow the same underscore pattern. If they do, I should decide whether to align them too, so the convention doesn't differ from file to file.

No new test is needed, because this is a naming change with no behaviour attached. What I should confirm is that the suite still discovers the same number of tests in PlatformTests, one per renamed [Fact]. Each one should pass exactly as before. If the count drops or a filter in the build finds nothing, that points to a missed reference to an old name.